Across the Util namespace and the scheduling and thread code, many catch blocks bind the exception to a variable only to copy its Message into a local string that is never read. The compiler flags these with unused-variable warnings, which bury the real ones. Clean them up so the build is quiet. Every swallow, fallback return and rethrow must behave as it does today.

In this Util file the catch blocks share one pattern: catch (Exception xmsg), then string snote = xmsg.Message;, then either return Name, fall through, or do nothing. Examples are the name lookup that falls back to Name, the file and directory delete helpers, the directory-create helper, and the DateTime.Parse wrapper that keeps the default dt. snote is never read, so it only exists to produce a warning. The same pattern appears in the ExecuteWorkScheduleSpace, ThreadCentralSpace and ProduceWorkScheduleSpace code, under local names such as msg, me, s, ms and pos, so I'll sweep those files too.

The code suggests two other options: log the message, or keep the variable and drop the string. Either would change behaviour or leave clutter. I'll write a bare catch (Exception) and keep each body's other statements. The return Name fallbacks stay, the empty swallow blocks stay empty, and the block with throw; still rethrows. Where the exception is actually used, as in CommWithExecError(ex.Message), I keep the variable and delete only the dead string. ThreadAbortException gets the same treatment and keeps its own catch. A test should confirm that the fallbacks are unchanged: a parse failure still returns the default dt, and a delete on a missing file still does not throw. A warning-free build is the main check.